The scheduler library this controller depends on has been renamed: its namespace, its user type and the helper members that expose the scheduler engine all have new names. Other controllers in the project are being moved over, but this one still refers to the old names. It also carries using directives for namespaces and classes that no longer need to be imported, and its unqualified `Employee` reference probably no longer resolves to a single type. Until it is brought in line the project will not build. The distributor, garage and publishing logic must behave exactly as it does now.

This controller handles distributor and garage import (`ADImportBaseGaragesSeul`) and publishing to media levels (`ADPublishOP`, `ADPublishOPDelete`). All its work goes through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`: adding schedule sub-levels, creating the video folder with (1, 1) and the playlist folder with (5, 1), adding users, listing users under a distributor, and reading media items per level with `getMediaItemFromLevelSQL`. Users are typed as `TELREVEXUser` and the namespace comes from `TELREVEXScheduler.sources`. The library now exposes `QuaviZo.sources`, `TVTUser`, a `TVT` property on the helper and a `tvtEVW` member under it. That is why this file breaks.

The fix is a mechanical rename of these references and nothing else. The sibling controllers already follow the same pattern: `TELREVEX.telrevexEVW` becomes `TVT.tvtEVW`, `TELREVEX.myCompanyID` becomes `TVT.myCompanyID`, and `TELREVEXUser` becomes `TVTUser`. I am keeping this file consistent with them. Some names stay as they are. The helper property `myTELREVEXHelper`, `v.telrevexUser`, and the engine methods `TELREVEXUserAdd`, `getTELREVEXUserListSQL` and `getTELREVEXUserFromIdSQL` keep their names. Only the path to them changes, so I will not touch those. Renaming more than needed would spread the change across files for no gain.

The paste helper this file calls, `masterDbPasteOtherTELREVEX1`, is being renamed to `masterDbPasteOtherTVT1`. It probably lives in another partial part of the controller, so I need to check that the definition is renamed in the same pass. Otherwise the call in `ADPublishOP` will fail to resolve. The arguments stay identical, including `nb++` and `nb1++`, which pass the current value and then advance it, and the trailing `true`.

Several using directives can go: the static imports of `pageBase`, `TELREVEXModalFrame` and `PreparationApiController`, and the plain imports of `TELREVEXDatabasePrepLib` and `power`. Removing a static import of `PreparationApiController` can change how unqualified names resolve. Together with the new library namespace coming in, that is probably why `List<Employee> al1` becomes ambiguous or points at the wrong type. I will write it as `DorvoMex.Models.Employee`, which is the model type the paste helper works with. I still need to confirm that the helper's return type matches after its own rename. I also need to check that nothing else in the file used a member from the dropped static imports. A compile will catch that, but only if the whole file builds.

Behaviour must not move. The copy-user flow should still set `startingLevel`, and it should still overwrite `startingLevelVideos` and `startingLevelDatabase` only when `createMediaItems` returns non-null. It should still add the new user to `dD.userl`, and each new garage to `utl`, so that repeat calls and duplicate garage entries do not create duplicates. Garage lookup must stay limited to the distributor's own sub-users, queried with `ug.Compteur`. The early `continue` when `rootname1` is empty stays in both publish paths.

Testing is mostly a clean build of the whole project. After that, a run of the distributor flow should show these results: an existing distributor is found by lower-cased name, a new one gets its schedule level and both media folders, and a garage listed twice in the input ends up as one account. For publishing, items read from a level should be pasted with distinct ids, and the delete path should still skip ids without a root name.